Several builder and test helpers hold their objects in one-letter locals. The `Animation` component in the enemy builder is called `a`, and the same happens in the allies and player builders and in a few tests, with names like `a`, `d`, `o` and `au`. These names say nothing about what they hold, which makes the code harder to read and review. The variables should have descriptive names across these files, and behaviour must not change at all.

In the enemy builder, `body.AddComponent<Animation>()` is stored in a local called `a`. That local is then passed four times to `Clip` to fill `anim.aiDamage.deathFront`, `deathBack`, `deathLeft` and `deathRight`. A few lines further down there is another local, `anim`, which holds the `AIAnimation`. With `a` and `anim` side by side, it is easy to mix up the Unity `Animation` component and the AI animation controller. I will rename `a` to `animation`, which matches its type and reads clearly next to `anim`. I considered a shorter abbreviation, but it would not help much. Renaming `anim` as well would widen the change without need. One thing still needs a look: the enclosing class or its base may have a member called `animation` that the new local would shadow. In the lines I touch, only the local is used, so shadowing would not change what gets called.

The same pattern appears elsewhere, and I will fix it the same way in each place. The allies and player builders build their damage clips from an `Animation` named `a`. In the tests, `Animated` uses `a`, the trigger test has `au` and `o` (the radios and the trigger orders), and the explosives helper has `d` for a `DamageReceiver`. Each is a purely local rename, so nothing observable changes. The existing tests covering enemy death clips, triggers and explosives should keep passing unchanged, and that is the check: compile and run the suite. There is no new behaviour for a test to pin down.